Tidy up the audit event policy prober without changing behaviour. The attribute is written with its full `AuthorAttribute` name where the short form is normal. The loop over `_orderPolicies` calls each element a "subcategory", which misleads readers, because these are policy areas, not audit subcategories.

The prober builds an `IAuditPolicyInfo`. For a null target it uses a local instance; otherwise it creates one through the remoting assembly. It then walks `_orderPolicies` and adds one `EntityItemType` per entry, taking the value from the indexer's `ToString()`. The loop variable is named `subcategory`. That name matches the neighbouring subcategory-based prober, where it fits, but here it suggests the wrong concept. I am renaming it to `policy` so it matches the collection it iterates. I am also shortening `[AuthorAttribute(...)]` to `[Author(...)]`, which C# resolves to the same attribute.

This is part of a small cleanup pass across related probers: dropping redundant casts, fixing a comment typo, and renaming an awkward `_val`. None of these changes should alter output. A test that checks the entity names and values produced for each policy area should still pass unchanged. That is the thing to confirm.